When the command-bar overflow popup fits neither top-aligned nor bottom-aligned with its strip inside the container, it opens toward the wrong side. With more room above the strip, it grows downward into the smaller space and can run past the window. It should grow toward whichever side has more room.

GetPopupTop first tries to top-align the popup with the strip, then to bottom-align it, both within the container. If neither fits, it compares spaceAbove (container top to window top) with spaceBelow (window bottom to container bottom). Today, when spaceAbove is larger, it returns containerRect.Top. That places the popup's top at the container's top, so the popup extends downward into the side with less room. The branches are simply inverted. The fix is to flip the comparison to spaceAbove < spaceBelow. Then more room below gives containerRect.Top (grow downward), and otherwise the result is containerRect.Bottom - height (grow upward). A tie still resolves to growing upward, as it does now. The summary comment also needs to say "grows toward the side with more room", not "aligns to the edge".

GetPopupTop is private, so the test reaches it by reflection. It puts an OverflowPanel in a Form spanning 0 to 1000 vertically and passes a strip at y 700, 50 tall, with a popup height of 200. That leaves more room above, so the test should pin the result to 550, which is probably the container's bottom (750) minus 200.